The game generator's calls no longer line up with the APIs they target: the game-definition updated notification and the context-only LLM store. Generation should build and notify listeners as before, and the stored inspiration prompt should be logged under the story category instead of an unspecified one.

At the end of generation the code calls AIGameDefinition.OnGameDefGeneratedOrUpdated(game) as if it were a method. OnGameDefGeneratedOrUpdated is probably a delegate-typed member now, so I'll call it with .Invoke(game), the same form I'm using for the cover image and cover video callers. Invoke fails if the delegate is null, just like a direct call. I'm keeping that behaviour rather than switching to ?.Invoke, because a missing listener should surface. I still need to check that something always assigns the delegate before generation runs.

The inspiration prompt goes to LLMDefault.Instance.StoreContextOnly with no log category. I'll pass AILogType.Story so this call is logged with the story work it belongs to. Other LLM calls get their category through their own parameters, for example the Character logType argument on the character image calls. StoreContextOnly probably takes the log type as a second parameter, and I should confirm that. A test should check that generating a game fires the callback with that game, and that the stored context is tagged as Story.